Two problems affect the generated native wrappers: Conn, Config and FileMeta. First, their constructors reserve a native block and register it in NativeToManagedMap before they check whether a required argument is null. A null argument therefore throws but leaves the memory allocated and the map entry behind. Second, disposing a wrapper that only borrows a native pointer still runs the native destructor. That tears down an object its real owner is still using. Null arguments should fail without leaving anything behind, and disposing a borrowed wrapper should not destroy the owner's object.

In the Conn(Protocol, Config) constructor, the code calls Marshal.AllocHGlobal, sets __ownsNativeInstance, and adds the wrapper to NativeToManagedMap. Only after that does it test config for null and throw ArgumentNullException. The existing comment even says this leaves the block allocated and registered. The copy constructor Conn(Conn _0) has the same ordering, and so do the Config and FileMeta copy constructors. The simplest fix is to move the null check to the top of each constructor so it runs before anything is reserved. I could wrap the allocation in try/catch and free the block on the throw, but that adds cleanup paths for a case that needs no allocation at all. Moving the check first also means the exception never reaches a half-built wrapper sitting in the map. I'll rewrite the comment so it explains why null is rejected and no longer describes the leak.

Dispose(bool) runs the native dtor whenever disposing is true, regardless of __ownsNativeInstance. The memory free is already tied to ownership, so a wrapper over a borrowed pointer skips the free but still destroys the native object underneath its owner. I'll require both disposing and __ownsNativeInstance before calling dtor. This keeps the map removal first, so the map never holds an address that may be reused, and keeps the existing rule that Dispose(false) frees owned memory without native cleanup. The doc comments on Dispose in all three classes need updating to mention the ownership condition.

For tests, the borrowed case is easy to pin down. I'll create an owning FileMeta and set a name. Then I'll wrap its __Instance with __CreateInstance and dispose that wrapper. Finally I'll assert the owner still reports the name. A null-argument test could also assert that ArgumentNullException is thrown, though checking that nothing was registered in the map would need a look at what the tests can reach.